When a new version of Consultorio Virtual is installed next to a previous version's folder, the program goes straight to the login and never offers the upgrade wizard. Users then have no guided way to bring their old data across. Before the login, the start should show the upgrade wizard whenever a previous version sits beside the program. Once the upgrade has been done, the wizard should stop appearing.

Right now the entry point enables visual styles, shows FrmLogin, resolves the session user and runs MainForm. Nothing in that path checks for an older installation. FrmUpgradeWizard already exists and has an ActionWhenFinishEnum.GoToLogin option. UpdateMajorService.GetMajorPreviousVersionInstalled already finds earlier version folders, and the configuration has an UpgradedSuccessfully key that the wizard saves, probably when it ends or when the user says it was done before. So I only need a check before the login that shows the wizard modally. The check reads UpgradedSuccessfully with bool.TryParse, so a missing or garbled value counts as not upgraded, and it requires at least one previous version found. I'll put it in an internal static method rather than inline, so it can be tested without showing any forms.

A test should run the program from a copy of its folder named as an installation, with a sibling folder for an earlier version. It should use a separate AppDomain so the base directory is right. It should assert the check is true at first, then false after UpgradedSuccessfully is set to "True". Separately, the data provider's routine that copies processed update scripts back should return early when that subfolder doesn't exist, since an upgrade can now run when no scripts were ever processed.